The view-model side's AppointmentModule cannot run a default staff event search or a nutrition education class search that brings back appointments. It also cannot say how many days an individual has between a pending-list entry and their appointment. Screens need these calls to build and to schedule correctly.

This module in the view models' layer is a Partial Public Module AppointmentModule. It forwards to Model.AppointmentModule, and screens call it rather than the model directly. The model is gaining DefaultStaffEventSearch and NutritionEducationClassSearchWithApp. Both take an AppointmentSearchCriteriaBase and delegate to the existing scheduled searches. The model is also gaining GetDaysRemaining, which returns 10 for pregnant, infant and birth-infant WIC categories and 20 for everyone else. None of these is reachable from this module yet, so screens that call them through it fail.

I'll add three thin pass-through functions that match the model's signatures. I won't repeat the category logic or the range handling here, so the model stays the single source for both. The model's criteria also gain SearchStartTime and SearchEndTime, with the end set to the day after EndDate. That is probably what the scheduled searches compare against, though I still need to check. Tests should pin 10 versus 20 per category. They should also check that an event ending on EndDate is included.